Quitting a race through the escape dialog before the camera has passed track point 39 fails while writing savedData.bak. The save loop walks 40 points back from current_point and runs below index 0. Early-race quits should save normally, writing only the points that exist, and the file should always be released afterward.

SaveTrek opens a StreamWriter on "savedData.bak" and writes the car and camera state, then current_point. After that it writes trassa_points from current_point back down to current_point - 39. The comment on that loop already admits it needs current_point to be at least 39. With a smaller value the index goes negative and the array access throws. The writer is then never flushed or closed, so the file handle is probably left open and the save is cut short.

I'll add `i >= 0` to the loop condition. It then writes at most 40 points and stops at point 0, and I'll update the comment to match. I don't want to pad the output or clamp the start index, because whatever loads this file probably reads back a count of points, and that still needs checking. I'll also wrap the writer in a using block so it gets disposed even if something throws, and keep the explicit Flush and Close inside it. The escape-quit test should run with camera points 45 and 5. It should pin down that the saved tail is exactly the last min(40, point+1) values, in descending order.